The result model of the load calculation uses names that don't match what the values mean. Appliance power is stored in a "unit price", and the variant totals are called Net, Cost, Energy, Power, Subtotal and PeakDemand. Some names even mean different things on a line item and on the estimate. The current-parsing helper claims to return power, and a floor loop variable is called a dwelling. This makes the print summary, main form and tests hard to read and easy to get wrong. Every member should be named for the physical quantity or calculation variant it holds. Results must not change.

The `LineItem` and `Estimate` classes carry invoice-style names, but nothing in `BuildEstimate` is money. `UnitPrice` is set from `appliance.Power`, so `Total` is installed kW per group. An existing comment admits this and warns that the sums are power values, not money. The remaining members each hold one of the calculation variants that the print summary and the main form list in fixed order. `Load` is the practice factor, 1.0 for one device and falling toward 0.03. `Factor` is the textbook factor built from `MinShareRate` and 0.9/√n. `Energy` is the DIN simultaneity factor. `Power`, `Cost` and `Surcharge` are the resulting powers, and `Discount` is the group-control value, practice power times 0.75. `Count` is ceil(n·0.10), and `Subtotal` is that count times unit power, which is the controller variant.

The real hazard is that the same name means different things on the two classes. `item.Energy` is a factor, while `estimate.Energy` is a sum of DIN powers. `item.Power` is practice power, while `estimate.Power` is group-control power. `estimate.Net` is the installed base, and `estimate.DirectUnits` counts units whose appliance power exceeds their fuse limit. `ParseRatedPower` returns amps, and its caller then multiplies by √3·0.4 to get kW, so the name is simply wrong. A reader of the main form has to lean on a comment that maps index 0 to PeakDemand, index 3 to Power and so on just to match labels to values.

I'll rename rather than restructure. One option is an array or dictionary of variants, since the UI already indexes them 0 to 4. That would change how both consumers read the results and would lose the named properties the tests assert on. Named properties that describe the variant fit better: practice, textbook, DIN, group control and controller, each with a power member on the line item and the first three also with a separate factor member, plus installed power and overloaded units on the estimate. The comment that justified `UnitPrice` holding power becomes unnecessary once the member is called unit power. The factor comments can drop their old member names. In the storage loader, the loop variable over `project.Floors` becomes a floor. While I'm in `BuildEstimate`, the explicit generic arguments on `OrderByDescending` can go; the sort key stays `Total`.

This must be a pure rename. Every formula, the 1e-9 tolerance in the limit check, the ceiling for the controller count and the ordering of items stay identical. The one thing worth checking is whether `Estimate` or `LineItem` is ever serialized. If it is, the property names would leak into a file format. `ProjectStorage` deserializes `Project`, not the estimate, so probably not, but it still needs a look.

Other code has to follow. The print summary reads the installed base, the overloaded-unit count and the five variant values into its `variantValues` array. The main form builds its `werte` array in the same order, and its index comment has to be rewritten with the new names. Both percentage-delta computations divide by the installed base. The order in both arrays must stay practice, textbook, DIN, group control, controller, because the labels and the skipped indexes depend on it.

The existing tests cover the behavior, so they only need the new names with unchanged expected values. For the default project, the installed total is 63, DIN power is 63·0.655 and controller power is 21. Thirty consumers plus two overloaded units should give two controllers. The DIN factor should be about 0.505 for 8 devices and 0.05 for 1000. A null project should give an empty estimate. If those assertions pass with the numbers untouched, the rename has not moved any value into the wrong slot.